The saved rate-app state stores its date in whatever format the device's current culture uses, and reads it back the same way. Players whose region or locale differs, or who change it later, can hit a parse failure or get the wrong date. Saved dates should round-trip reliably no matter the locale.

The rate-app data serializes `m_DateTime` with a plain `ToString()` into the dictionary and restores it with `System.DateTime.Parse` without a format provider. Both calls use the current culture. A date written under one locale, for example day-first with local separators, can throw a `FormatException` or read back with day and month swapped once the culture differs at load time. That is the likely cause of odd rate-prompt timing or load errors. Passing `CultureInfo.InvariantCulture` to both the write and the parse gives a format that does not depend on the device. I'd rather do that than switch to ticks or a round-trip "o" string, because the stored shape stays a readable date string and the change is small.

Values already saved under a non-invariant culture may still fail to parse. A fallback to the current culture, or catching the exception, is probably worth considering. `m_ClosedCount` and `m_RateAct` are integer or enum strings, so they are less exposed. A test should set a culture such as de-DE, save, then load under another culture and check that the date round-trips exactly, to the second.